The network command builder no longer compiles against the current shared model and encoder code. The DBC encoder is now reached from a different namespace, a step item's step type is a domain enum rather than the protocol's step type, and the CC delay sampling setting on the global protection is no longer a plain boolean. A few type names are also ambiguous between namespaces. The builder needs to compile again. The packets it produces must stay the same: custom variable groups, nested and flat step lists, and the global protection flags.

The builder calls the custom-variable encoder by the fully qualified name DBC.Net.DBCEncodePlus.EncodeCustomVar. The encoder class now sits in GARRAVEX.Net, which this file already imports, so the plain DBCEncodePlus name is enough. That same encoder works in SELNEVEX.DBCItem, and this file opens several namespaces, so probably more than one DBCItem and more than one StepType are visible. I'll add aliases at the top that pin DBCItem to SELNEVEX.DBCItem and StepType to Common.StepType. That fixes the ambiguity in one place instead of qualifying every use.

For the step list, both the sub-step branch and the plain branch copy oneItem.StepTypee straight into stepInfo.StepType. StepTypee is now Common.StepType.type, not the protocol's TStepType. I'll cast it in both places. Mapping each case by name would be the other option, and it would be more defensive. But the two enums are probably meant to share numeric values, and a cast keeps the current wire values with the least churn. I still need to check that every member lines up, Pulse and the sub-step type in particular. If they don't, a cast will quietly send the wrong step type.

In the global protection, prt.IsCCDelaySampling was used as a bool in a ternary. It now appears to be numeric, so I'll test it with != 0 and keep sending 1 or 0. Any nonzero value then means enabled, which matches the old true. Other callers of the encoder, and other spots that read IsCCDelaySampling or StepTypee, probably need the same treatment and still need a look.

A test should encode a small scheme and check several things. It should have a nested sub-step and each step type, and the StepType values sent should match the values the old code produced. Custom variable groups should still add their encoded size to the total. CCDelaySampling should come out as 1 for any nonzero setting and 0 otherwise.